The handler that registers newly found content packs is being extended so other callers can pass more information. The DLC unzip flow must keep calling it with its existing behaviour, in both the background and the user-blocking unzip paths, and the project must still compile.

After the downloaded bundle is opened as a FileStream, DLCDownloader calls either ZipUnpacker.UnzipAsync or ZipUnpacker.UnzipSync, depending on BLockUser. Both calls pass OnUnzip and OnNewPacksAdd as method groups. That only works while OnNewPacksAdd's signature exactly matches the delegate type the unpacker expects. The change to OnNewPacksAdd elsewhere, probably an extra optional parameter or a new overload, stops the method group from converting to that delegate. Optional parameters are not applied in a method-group conversion, and overloads can make the conversion ambiguous.

I'll wrap each call in a lambda that takes the packs and forwards them to OnNewPacksAdd. The compiler then resolves an ordinary call, so any default argument applies, and the delegate type stays untouched. Changing the unpacker's delegate type is the other option, but that would spread into every caller of the unpacker. Both the async and sync branches need the same fix. OnUnzip stays a method group. A test should run both branches and check that the packs reach OnNewPacksAdd unchanged.